Two student reports have no form-level test coverage: the merit list (ST17) and the category/gender summary (ST19). A regression in how either form filters its rows would go unnoticed. Add tests that drive each form as a user would and check the rows the report produces. The merit list test should confirm that only admissions whose merit marks fall in the entered range appear. The summary test should confirm that only students of the chosen gender in the chosen division are counted. Fix any shared test seeding these reports need so the seeded students resemble real records.

The test file already drives other report and entry forms the same way. It logs in, seeds rows with `Exec`, opens the form, sets controls by name with `Set`, clicks with `Click`, and reads either database tables or `ReportRows()`. I want the same pattern for `StudentMeritReport` and `CategoryGenderWiseSummaryReport`. Each test closes the form in a `finally`, as the existing tests do.

For the merit list I seed a `ReportMaster` row so that `cmbreport` has an entry to pick. The values I use are group 401, number 401 and name 'Merit List'. I also insert three `studentAdmission` rows for `Std2` with MeritMarks of 55, 75 and 95. Their names carry the test's `Tick` so they can't be confused with leftover data. With a range of 70 to 100 the expected names are Merit1 and Merit2. The 55 row must be left out. No row sits exactly on a boundary, so the test doesn't depend on whether the form treats the limits as inclusive. I filter the report output to names ending in `Tick` and sort them before comparing, because the report may contain other rows and its order isn't something I want to pin. The admission Ids are built from `Std * 10 + i`, which probably keeps them apart from other tests.

For the category/gender summary the form's standard-group combo needs a `StandardGroup` row. I insert one with code 6 for dept 1 and org 1 and select 6. Then I create three students in `Std2`/`Div3` through the shared `Students` helper. I flip one student's `sexId` to 0 so it differs from `Sex`. The test asserts two things. The "Cat" names that come back should be exactly the two students of the chosen gender. Every returned row should also carry `sexId` equal to `Sex`. The second check catches a form that ignores the gender filter but happens to show the right names.

The shared `Students` helper inserts into `Student` without an `inActiveDate`. That column probably ends up NULL. A report that filters on it, for example by comparing it against a date or checking it is 0 for active students, would then silently drop the seeded rows. Real active students probably carry 0 there. So I add `inActiveDate` to the helper's column list with the value 0. `ACTIVE` stays 1 and `bLeft` stays 0. The edit touches every test that uses `Students`. Setting an explicit 0 for an active student should not change what those tests see, but if one of them relied on a NULL here it will need a look. I change the helper rather than patching the one test with an Update. The Update would hide a seeding gap that other report tests could hit later.

I don't know for sure which filters these two forms apply in SQL. If the gender summary test still returns nothing, the next things to check are the standard group's code mapping and any org/dept joins.

The tests should pin three things. The merit report filters by the entered marks range on the chosen standard. The category/gender report restricts to the chosen division and gender. The rows it returns expose `name` and `sexId` columns, since the assertions read both.